In the Main scene the heal button and the ten skill buttons look right but do nothing when tapped. Holding heal should heal the hurt hero. Tapping an unlocked skill should use it and then hold it through its cool time, including after a restart. The auto skill buff should fire skills by itself.

The scene description text gives HealButton only UISprite, UIButton and its sprite binding. The loop over SkillButton0 to 9 gives each one only UISprite and UIButton. The attack button already carries AttackButtonScript, so presses reach game logic there, but heal and skill presses go nowhere. The fix is to attach a behaviour to each button in this description, the same way AttackButtonScript is attached. The skill buttons are also reached through the SkillButtonObject array of DataManager's GM. Each skill button needs m_nIndex set from the loop counter so it knows which SkillType and which rows of m_vHeroSkillData and vSkillUsedInfo belong to it.

The heal script has to share the touch state with the attack button. Releasing heal while attack is still held should give Attack, not None. The skill script should count its cool time down in Update. It should also pick up a skill the save left in use. Tests should check four things. A skill button used twice within its cool time counts only once. The auto skill buff skips the screen-wide attack when too few monsters are on screen. A skill in use carries its time left across a restart. Holding heal raises HP, and releasing heal sets the touch state back.